The NX add-in project does not build. Several files import `Melnotro.Designer.Mechatronic.Contracts.LogEntry` as a namespace, but it is a type. This collaboration file breaks the same way. The add-in needs to compile again so it can be loaded into NX, with no change in behaviour.

This file brings in `Melnotro.Designer.Mechatronic.Contracts.LogEntry` with a plain using directive. `LogEntry` is a type, not a namespace, so that directive fails to compile. The other add-in files that import it are switching to `using static`, which exposes its static and nested members unqualified. I'll do the same here so the existing unqualified references to `LogEntry` members keep resolving without touching any call sites.

The file also imports `NXOpen.Features` as a namespace and probably refers to `Features.Something` in qualified form. Among all the Melnotro imports, including the new static one, the bare name `Features` may become ambiguous or bind to the wrong symbol. I'm adding an explicit alias `Features = NXOpen.Features` so that qualifier always means the NXOpen namespace. That is less churn than rewriting every qualified use. I still need to check that the alias doesn't itself clash with a member brought in by `using static`. There's no runtime behaviour to test; the check is that the project compiles cleanly and that `Features.` references resolve to NXOpen types.